The session flag for X11 forwarding is named as though it controlled a pseudo-terminal. The public property exposing it is called IsActive. Both names mislead callers and maintainers about what the setting does. The flag and its public toggle should be named for X11 forwarding, and behaviour should stay the same.

In SshSession the protected UsePty flag is passed by the public OpenChannel overload into the private one. There it arrives as requestExtendedData, and from there it goes into the Libssh2Channel constructor. In SshConnection the same flag is set to true at construction. It gates the attempt to open a TcpClient when a new channel arrives, and it is cleared when that socket comes back null. The public IsActive property reads and writes it. What it actually controls is X11 forwarding, so three names misdescribe one concept. I'll rename the property to ForwardX11, the private parameter to forwardX11, and the public accessor to X11ForwardingEnabled.

This is a rename only. Every read and write keeps its position and logic. IsActive is public, so every caller of it has to switch to the new name; those callers are probably in files I still need to check. The Libssh2Channel constructor parameter probably deserves the same rename so the name stays consistent all the way down. A test should pin that the flag still starts true on SshConnection, is still forwarded into channel creation, and still goes false when the socket fails.